Tests in the game's test suite leak state into each other. The library only builds the config it asks for, the texts, after a reset once the player's start-up step has run, and that step never runs under tests. The title screen's input manager and the new-game window's settings also carry over from one test to the next. Each test should start as a fresh process would, so results do not depend on test order.

The test environment's reset calls EngineLoop.Reset, clears PlayerPrefs and calls GameConfig.ResetConfig with the "Data" path. It never runs the runtime initializers that the player runs at start-up. Probably because of that, the library never registers how to build the texts config after a reset. I want those initializers to run once per process, not before every test, so a static constructor is the right place. It calls EngineLoop.RunInitializers on the GameConfig assembly at the AfterAssembliesLoaded stage. If it ran on every reset instead, registrations might stack up, and that needs checking.

Statics set by earlier scenes also survive: InputManager's instance and NewGameWindowScript.CurrentNewGameData. In the per-test reset I clear them with InputManager.ClearInstance and by setting CurrentNewGameData to null. A good test runs a title-screen or new-game test and then another test after it, and checks that the second test sees no stale input manager or new-game data.